The device settings service builds its password helper by naming the constructor's `isSaltNeed` argument. That name is probably changing alongside other work in this update, which would break the build. The service should compile again and serialize and deserialize passwords exactly as before.

The serializer for a device settings category and the `Deserialize` method each build a lazy `EncryptionDesHelper`. Serialization passes `isSaltNeed: true` and deserialization passes `isSaltNeed: false`, both as named arguments. A named argument ties each call to the parameter's exact name. I expect the helper's constructor parameter to be renamed or reshaped as part of the wider change, so these two calls would stop compiling even though their meaning stays the same. I still need to check the helper's new signature to be sure.

The smallest fix is to pass the booleans by position: `true` when writing and `false` when reading. I'm leaving the lazy wrappers and the surrounding logic alone. I also need to confirm that the first positional parameter is still the salt flag, and that no overload now takes a different single bool, because a positional literal would quietly bind to whatever sits first. I'll search the project for other `isSaltNeed:` call sites. A round-trip test should check that a password serialized and then deserialized matches the stored values from before this change.